The JSON converters that save and restore game state (long, string, base64, set, map and base64 map) have no tests, and neither does the bundled MiniJSON parser they rely on. A change to either could quietly corrupt saves. Add a test that pins down the value types the parser produces, that each converter survives a round trip, and that bad input comes back as null.

The converters serialize values to JSON text and read them back through BRILATIA.State.MiniJSON.Json. They probably depend on specific types from Deserialize: an object becomes a Dictionary<string, object>, an array becomes a List<object>, whole numbers come back as long and fractions as double. If those assumptions change, casts inside the converters break. So the test first deserializes a small literal and asserts 3L, 0.5, and a list holding true, null and a string. It also asserts that a malformed document such as "{broken" returns null instead of throwing, because callers probably rely on that to reject corrupt data.

After that, each converter gets a round trip through its own Serialize and Deserialize. A single test is enough, since this is one concern and the project's existing Fact style fits it. The edge cases worth covering are a fractional input to LongConverter, which should give null; embedded quotes in a string, to check escaping; non-ASCII text through Base64Converter, to check the UTF-8 encoding; and an invalid base64 payload, which should give null. I also fix one exact encoding, "hi" to "\"aGk=\"", so the wire format cannot drift. For the set I use both true and false values, and for the maps a null value, because those are the easiest to lose. No production code needs to change.